In the nickname-duplicate and wrong-password UI tests, the popup message is compared against a localized string. If that string lookup comes back empty, the comparison can pass vacuously, or fail in a confusing way. The tests should fail clearly whenever the expected localized message is missing.

These tests drive the UI through Players.Type. In the duplicate-nickname case they check that the notice popup reads "Taken " followed by LocaleControl.GetString(StringTable.ID.Popup_notice_content_message_duplicated_2). The login test does the same with LocaleControl.GetString(110303001), the wrong-password text. If the locale table is not loaded, or the ID has no entry, GetString probably returns null or empty. The login assertion would then only prove that the popup is empty too, and the nickname check would reduce to "Taken ". Either way the test stops verifying the real message.

I don't want to change the equality checks themselves or hardcode the English text, since that ties the tests to one language. Instead I'll put an Assert.False(string.IsNullOrEmpty(...)) on the same lookup right before each equality assertion. That pins down that the key resolves to real text before the message comparison is trusted. No production code needs to change.